When a server request times out or fails, the analytics report does not say which kind of exchange it was; in particular, the expected response type is not passed along. Reports should carry both the request and the response type, so problems can be broken down by endpoint.

The request coroutine here is already generic over TRequest and TResponse. On both failure paths, the timeout branch (which then does yield break) and the general failure branch, it calls CallBackFailed<TRequest, TResponse> with explicit type arguments. It then calls AnalyticsManager.OnServerRequestTimedOut or OnServerRequestFailed with only Request and Client, so the response type is lost. I am making those two analytics methods generic over both types. TResponse appears in neither argument, so the compiler cannot infer it. Both call sites therefore have to spell out <TRequest, TResponse>, the same way the existing CallBackFailed call does.

I could pass typeof(TResponse) as an extra argument instead. Matching the CallBackFailed style keeps the signatures consistent, though. The order stays the same: the failure callback runs first, then the analytics call. Any other callers of these AnalyticsManager methods probably need the same update, and that still needs a check. A test should confirm that each path reports exactly once and with the right type pair.